The validation method on the logical-view dialog returns true when validation fails. Its name reads like a success check, so callers misread it, and its doc comment has to warn about the inverted meaning. Make the name match what it returns, so call sites read correctly without that caveat.

Today ValidateFields returns true when validation failed. It sets validationFailed when, for example, the camera list is empty or the trimmed logical view name is empty, and it can flag both errors at once. The closing handler assigns its result straight to e.Cancel. That is correct, but it reads as if a successful validation cancels the close. The doc comment has to explain that the result is the opposite of a success flag. Inverting the return value would also work, but then I would have to negate it at the e.Cancel site and recheck every branch. Renaming to HasValidationErrors keeps the behaviour identical and makes the call sites read correctly.

The rename touches the closing handler, buttonOK_Click (which calls it only to show the errors), the method's own comment, and the errorProvider comment in the designer file that names ValidateFields. The same readability pass is probably worth doing elsewhere too: GetChanges actually counts rows, ignoreCurrentUser actually keeps only that user's requests, and some local names are unclear. Since nothing changes at runtime, a test only needs to pin down the existing results. An empty list or a whitespace-only name should cancel the close, while a non-empty list with a non-blank name should let it proceed.